The settings dialog test for job 24 checks that events changed and added in the project settings dialog reach the generated A2L, but it never removes one, so a broken remove button would go unnoticed. The test also depends on "MODULE" being in the reserved-word list, and the bad-values theory mixes in a module-name case and a blank default-conversion case that is accepted rather than refused. I want the job 24 test to also remove an event through the dialog, and the bad-values theory to hold only values the dialog must refuse, each with its message.

Right now ProjectSettingsGoIntoTheA2l starts with one event, "old". It renames it to "e10" and sets grid cell [3, 0] to "10", appends a "100ms" event, and expects Ok to return no errors. Removing an event from the grid is never tried. ProjectSettingsRefuseBadValues runs four rows. Three of them expect a message, including "The module name is an ASAP2 reserved word" for moduleNameEdit set to "MODULE". The fourth, an empty defaultConversionEdit, passes null and expects success, and that is why the assertions branch on message == null.

For removal I give the project a second event, "gone", so it sits on row 1 behind "old". The test clears the grid selection, selects Rows[1], and calls PerformClick on removeEventButton. I could have called events.Remove directly, but that skips the button handler, which is the code I want to cover. Clearing the selection first matters: if row 0 were still selected, the click could remove "old" as well. I do the removal after the cell edit on row 0 and before adding "100ms", so the edit has to survive a removal and the new event lands after it. The A2L assertions later in the test probably need a look, to make sure they expect "gone" to be missing and the remaining events in the right order.

For the theory I drop the module-name row and take "MODULE" out of Reserved, leaving only "COMPU_METHOD". That keeps this test from depending on MODULE being treated as reserved. Whether the dialog itself still checks module names against the list needs confirming in the form before I settle it. I also drop the empty default-conversion row, because it is an acceptance case and does not fit a test named for refusals.

With every remaining row carrying a message, the null branches go. The test then pins down that Ok returns exactly that one message, and that Project.Name stays "Project_1" even though nameEdit was changed to "P2". So a refused dialog must not write any of its fields back to the project.